Three things need fixing in the HotKey form. First, on machines with more than five audio render endpoints (counting disabled and unplugged ones), volume changes never reach the volume handler, so the overlay never reacts to them. Those machines should get notifications from the default device. Second, the user32 imports use 64-bit `long` and `int` where Win32 expects 32-bit values and window handles. The Alt+F4 handler therefore calls `mouse_event` and `SetForegroundWindow` with the wrong argument sizes. Third, the label-shrinking loop leaks a Font on every step.

At startup the form reads `VolumeNow` and `MuteNow` from the default device. It then enumerates every render endpoint with `DEVICE_STATEMASK_ALL` and subscribes `AudioEndpointVolume_OnVolumeNotification` on each one when `AudioCounter` is between 1 and 5. No branch handles any other count, so with six or more endpoints nothing is subscribed and the handler never runs. That count is easy to reach, because disabled and unplugged endpoints are included. The smallest fix is a final `else` that subscribes on `device`, the default endpoint already in the field. That keeps the existing per-endpoint branches intact and avoids rewriting them as a loop. A loop would be cleaner, but it would change which endpoints are watched when there are more than five. The `else` also takes any other count outside 1–5. If that includes zero, it still relies on `device` being valid, which the earlier reads of `device` already depend on. I'll update the comment above the branches so it describes the new behaviour.

The imports are a correctness problem, not only a style one. C# `long` is 64-bit, but `mouse_event` takes DWORDs and a ULONG_PTR for extra info. Declaring all five parameters as `long` pushes the wrong number of bytes under stdcall on x86, which probably shows up as a stack imbalance. `GetDesktopWindow` returning `int` truncates the handle on 64-bit, and `SetForegroundWindow(long)` has the same width mismatch. The correct types are `int` for the flags, coordinates and button count, `IntPtr` for handles and `dwExtraInfo`, and `bool` for the `SetForegroundWindow` result. The Alt+F4 handler then passes plain ints and `IntPtr.Zero` and stores the desktop handle as an `IntPtr`.

The other modules declare the same Win32 functions with the same `long` and `int` mistakes, including `Sleep`, `GetModuleHandle`, `GetDC`, `ReleaseDC` and `InvalidateRect`. They need the same correction so the declarations agree. `InvalidateRect` in particular takes a pointer to a RECT of edges, not a `Rectangle` by value, so it needs a proper struct passed by `ref`. Every caller of these declarations will need a look once the types change, since handle arithmetic or `long` literals will no longer compile.

In the resize loop, `label1.Font` is replaced with a smaller `Font` on each pass while `label1.Height > panel2.Height`, and the previous Font is never disposed. That leaks a GDI object per step each time the overlay shows long text. I'll keep a reference to the old font, assign the new one, then dispose the old one. Disposing only after the new font is assigned matters, because the label must never hold a disposed font.

A test should check three things. With more than five endpoints, a volume change on the default device reaches the handler. Alt+F4 on the form still gets `e.Handled` and completes the mouse-event pair without a stack-imbalance diagnostic. Repeated long captions do not increase the GDI object count.